Rendering page tiles looks up the page's crop box again from the document for every tile, even though the render loop already holds that crop box. This is wasted work when a page is split into many tiles. The tile clip rectangle should be computed from the crop box already in hand, and the public conversion method that takes a page number should keep behaving as it does now.

In the tile loop, each tile draws with `pdfPage.DrawContents`, passing a matrix built from the local `cropBox` and a clip rectangle from `convertDrawingRectToPDFDocRect(tileRect, page)`. That method calls `dleController.document.getPage(page).CropBox` every time, so each tile pays for a page lookup and crop box fetch. The loop already has the value. It could also fall out of step with the matrix if the two crop boxes ever differed.

I'll move the math into a private `toPDFRect(Rectangle, Rect cropBox)`. The public `convertDrawingRectToPDFDocRect` becomes a thin wrapper that looks up the crop box and delegates, so other callers and its signature stay the same. The alternative is to cache crop boxes per page inside the public method. That adds state to invalidate for no gain, because the caller already has the box. Scaling still reads `zoomManager.currentCombinedZoomAndMonitorResolution` as it does now. A test should check that the wrapper and the direct path give identical rectangles, including a drawing rect given with Right less than Left.